The test suite has several copies of the same small reflection helpers for reading private fields, finding scene objects and adding configured components. The replay scene helper, the stage scene helper, another scene-building helper and the engine test base each define their own, and they differ in details such as which binding flags they search, whether they return a typed value, and whether they accept a Type for static fields. The replay tests call the replay helper's copies explicitly. I want one set of these helpers shared by every test, so that all field reads behave the same and a fix lands in one place.

Right now the replay tests read private state through `ReplayScene.Get<T>`, which looks up the field with only Instance and NonPublic binding flags and casts the result. They already call `Find<...>()` unqualified in places, which probably resolves to the protected `Find` on `EngineTest`, so this file uses two sources for the same kind of helper. `ReplayScene` also has its own public `Find`. `StageScene` has an untyped private `Get` that returns object and needs a cast at every call. Another helper has a private `Get<T>` with Instance, Public and NonPublic. `EngineTest` has protected `Set`, `Get<T>` and `Find<T>`, and its `Get` handles a Type target as a static field through `Field`.

The copies drifted because each helper class needed the operation and couldn't reach the protected version on `EngineTest`. Static helper classes don't derive from the test base, so protected members are out of reach and each author wrote a local copy. The `Add<T>` component builder shows the same drift: `StageScene` keeps a private one, and two other classes carry identical bodies.

I'll make `EngineTest`'s `Set`, `Get<T>` and `Find<T>` public so they are the one implementation. I'll make `StageScene.Add<T>` public and have the other `Add` helpers delegate to it. I could instead move everything into a new static utility class, but `EngineTest` already has the most capable `Get`, with static-field support and the shared `Field` lookup, and the test classes inherit it. Widening its access keeps every existing unqualified call in test classes working. Static helper classes can reach it with `using static Game.Tests.EngineTest`, which is what I'll do in `ReplayScene`, or by qualifying it as `EngineTest.Get`, which is what I'll do in the stage builder. With the base version reachable, `ReplayScene`'s `Get` and `Find` and `StageScene`'s untyped `Get` can go.

In this replay test file, every `ReplayScene.Get<...>` becomes a plain `Get<...>` and `ReplayScene.Find` in `RunOut` becomes `Find`, matching the calls that were already unqualified. The `Labels` helper changes the same way. Nothing about what is asserted changes: the title texts, the menu button visibility, `m_frameCursor` counts, `m_replaySpeedText`, `m_replayUIObject` and the GameOver save button are read through the same field names. `ReplayScene.Fading` stays as it is and now resolves `Get` through the static import.

The edge case is lookup semantics. The old replay `Get` searched only non-public instance fields declared on the runtime type. The shared one goes through `EngineTest.Field`, which I still need to check for how it walks base types, what flags it uses and how it reports a missing field. If it is broader, reads that succeeded before still succeed. If it throws a descriptive error instead of a null dereference, a renamed field becomes easier to diagnose, which is a gain. Fields read off `GameUI.Instance`, the recorder and `SoundPlayer` should be checked to confirm they resolve the same way. The `m_bgmMap` and `m_seMap` reads now go through the typed generic, so the cast moves into the type argument.

There is no new behaviour to pin down. The existing replay, stage and engine tests should compile and pass unchanged, which shows that the shared helper reads every field the local copies did. Compile errors in helper classes that still depend on the removed local copies would show anything I missed, so building the whole test project is the real check.